The steel parameters class is hard to read and review because several methods use locals named `num` and `num2` that say nothing about what they hold. The same name means a loop index in the equality check, the start of the current range and a scaled value in the strength-curve builder, and the returned factor in `GetStandardGamma`. Anyone checking the curve logic or the per-standard gamma tables has to trace every assignment to know what the variable is. I want these locals to have descriptive names, with no change to behaviour, results or saved data.

The class has three places where the local names get in the way. The equality method compares the strength rows element by element. It then compares the eight `Steel_GammaM` slots through `CompareReal` with a tolerance of 0.01, and both loops use `num` as the index. The curve builder runs twice, once for each value column (`i` goes from 0 while `i != 2`). For each column it walks `strengths` with `j` and keeps `num` as the X coordinate where the next TNormItem range starts. It uses `num2` as scratch for each scaled value: Y values are multiplied by 1E+06, limits by 0.001, and every result is checked for NaN or infinity before use. `GetStandardGamma` starts `num` at 1 and sets it from a switch on the standard and the gamma index, then returns it.

Nothing here is broken. The problem is that `num` means something different in each method, and inside the curve builder `num` and `num2` look like two versions of the same thing when they are not. One carries state between rows. The other is overwritten several times within a single row. The comments already explain the logic: the next TNormItem range starts where the previous one ended, a TNADItem starts at its own lower limit, and only the last row closes the curve with a zero at its upper limit. The names should say the same thing.

I will use `i` for the equality loop indices, because that is the usual name for a plain index. In the curve builder, `num` becomes `rangeStart` and `num2` becomes `value`. In `GetStandardGamma`, `num` becomes `result`. I considered splitting `num2` into separate locals for the scaled Y value and the scaled limit. That would add declarations and alter the shape of every branch. A single name that reads correctly for both uses is the smaller step and leaves the control flow exactly as it is. I also considered replacing the switch assignments in `GetStandardGamma` with direct returns, but that is a structural change and is not what this task asks for.

Scoping needs checking. Renaming the equality loops to `i` only compiles if there is no enclosing `i` in that method, so I need to confirm that. In the curve builder, `value` is declared separately in the TNormItem branch and the TNADItem branch. Those are sibling scopes, which is fine, just as it was for `num2`. The outer `i` and inner `j` are left alone. `result` in `GetStandardGamma` must not clash with any other local in that method. Every arithmetic expression, comparison, tolerance and overflow check stays identical. So do the default of 1 and the zero entries that mean a slot has no default factor for a standard.

Other code in the project uses the same kind of unclear locals: reading the SubCode in the connection loading code, glyph sizing in the button component, and the process id in `WinExecAndWait`. I will rename those in the same pass so the codebase is consistent. Only locals change, so no callers need updating.

Existing tests, or new ones if there are none, should confirm that behaviour is unchanged. Two parameter sets whose gamma factors differ by less than 0.01 must still compare equal. The curve built from a mix of TNormItem and TNADItem rows must produce the same points, including the closing zero point for the last row only and the skipping of TNormItem rows whose upper limit is zero within 1E-06. `GetStandardGamma` must return the same factor for every standard and index, including the fallback value of 1 for an index outside the switch.